The start tests only cover launching and one run; nothing walks a full session through the store, the end screens, the leaderboard and the settings. That leaves duplicated persistent controllers or logged errors across scenes undetected. Refusing the privacy policy should also still let the player reach settings after agreeing.

Today the start tests launch a new device and check what happens after one run. Program's entry point plays that run and quits. It never leaves the main menu for the store, the leaderboard or the settings, and it never comes back. The controllers that keep themselves across scenes, ApplicationController, FacebookController and AskForReview, could end up duplicated on each return to MainMenu without any test noticing. Errors logged during those scene changes would also go unseen. So I want a session that can be reused: it starts from the main menu, taps through every screen and returns whether the run ended. The start test then calls that session and asserts that exactly one of each controller exists, that the scene is MainMenu and that EngineHost.Errors is empty.

The existing policy-refusal test ends at the main menu with Policy still 0 and one opened URL. I'll extend it to tap SettingsButton, agree with "Li e Concordo" and check that Settings_Uga loads. This pins down that a refusal doesn't block later navigation.